Releasing the up/down slider currently disturbs the engine force. When the player lets go, the slider springs back toward zero, and that return movement (or what follows it) drives the engine force down until it reaches zero within a few seconds. The wanted behaviour: after release, the engine force stays at whatever the player had set. Only deliberate slider input should change it. A positive setting should still bring the force to 0, and a negative one should bring it to 100.

Today the test calls `craft.SliderValChange()` by hand after each assignment to `UpDownSlider.value`. In the game, though, the slider is probably wired through `onValueChanged`, so every programmatic change fires that handler too. That includes the snap-back that `OnSliderUp` performs over the next few frames (0.1, then 0). The old test accepted the consequence: three seconds after release, `EngineForce` had fallen to 0. That is the symptom. Returning the slider to centre looks like player input, or leaves it looking that way, and the force bleeds away.

First I make the test setup match the scene by registering a listener on `slider.onValueChanged` that calls `SliderValChange`, and I drop the manual calls. Without this the test can't catch the real problem. The fix then belongs in the craft. While `OnSliderUp` is animating the slider back, value changes must not alter the force target, and once the slider rests at zero the current force should be held rather than decayed. I'd rather do this than stop resetting the slider, because the visual snap-back is still wanted. I still need to check how `SliderValChange` and the per-frame update compute the force.

The test should pin down three things. A positive value (0.5) drives the force to 0 within a second. A negative value (-0.5) drives it to 100 within two. After holding 1 for ten frames and releasing, the slider still reads 0.1 after three frames and 0 after four. Finally, the force captured at that point stays the same through another second and lies between 80 and 95. That range shows the held value is mid-transition, not a reset to either end.